The campaign tests need to click things on the campaign map, such as the first-hero button and a mission's icon. Today the mouse-test click helper can only be used inside its own class, and it aims at the middle of the object's whole area. When a parent clips part of the object away, that point can fall outside what is visible, so the click misses. The campaign tests need a click that reliably lands on the visible part of an object.

Right now ClickOn rounds o.PixelAreaCenter and moves, presses and releases the mouse at that point. That works for panel buttons that are fully visible. On the campaign map, though, an object like a mission icon or the hero button can sit inside a holder that clips it, for example a scrolled or framed area. The centre of its full PixelArea can then land off-screen or on another control. So I walk up the Parent chain, intersect the object's PixelArea with each holder's PixelArea wherever Clip is set, and click the centre of what remains. This is better than moving the object or scrolling the map first, because it follows what the GUI actually draws.

If nothing clips the object, the point stays at its centre, so existing mouse tests should behave as before. If the intersection is empty, the result is not meaningful, which I accept for now. I also make ClickOn internal so the campaign tests can call it. Tests that start M01 from its icon and reach a SelectionController will show that the click lands.